The module that parses payment-return blocks in mag2035 relies on a bare `SSVBloc` type and bare block-type numbers (1110, 1410, 1910, 1450). The project is moving to the qualified InterfaceSSV definitions elsewhere, so this module should follow. Parsing should keep working unchanged, and it should read clearly which block each branch handles: lot record, payment-lot reference, accounting entry, or data date.

Right now the routine declares `typeblocs()` as plain `SSVBloc` and dispatches on `typeblocs(jcp).Type` with literal codes. For 1110 it turns field 2 from YYYYMMDD into DD/MM/YY for `datelot`. For 1410 it takes field 0 as `scpamo`. For 1910 it reads the detail number and reimbursement rate. For 1450 it does nothing. Other files are switching their declarations to `InterfaceSSV.SSVBloc` and their calls to `InterfaceSSV.SSVBloc2Buffer`. The unqualified name probably no longer resolves the same way, or it clashes with a library type, so this module needs the same qualification. While I touch it, I'll replace the magic numbers with the named codes under `InterfaceSSV.SSVBloc.Codes`. I still need to check that each constant equals the literal it replaces: TELE1110_ENREG_LOT, TELE1410_REF_LOT_PAIEMENT, TELE1910_ECRITURE and TELE1450_DATA_DATE.

`Case 2100` has no constant I can point to, so I'll leave it as is rather than invent a name. The branch bodies stay exactly the same. A test should feed a block array containing each of the types 1110, 1410, 1910 and 1450. It should then confirm that `datelot`, `scpamo`, `numcpoupardetail` and `tauxrembs` come out as they did before.